The channel controller still imports the old GrassValley.Mseries namespaces. The media server SDK we build against now exposes the same interfaces under MediaServerSdk.*, so this file, along with the rest of the project, has to compile against the new namespace.

This file brings in AppServer, ChanStatus, ConfigMgr, Control, Editor, MediaMgr and TransferQueue types through using directives that name GrassValley.Mseries. The SDK assembly now carries those types under MediaServerSdk with the same sub-namespace names. I only need to swap the prefix and keep the same seven sub-namespaces, so nothing below the imports should change. I don't add a namespace alias or a shim that maps old names to new ones. That would keep a dead vendor name around and hide where fully qualified references still exist.

Other files need more than a new import line. Fully qualified names such as StolenChannelException, IConfigMgr, IChanStatus and the Status BootStage/BootCode enums must be rewritten. GetMSeriesIdInfo becomes GetIdInfo on the app server manager proxy. The test is a clean build, plus checking that no GrassValley.Mseries reference remains anywhere, including in project references.